The update-server address field in the configuration form misbehaves. When the address is typed without "http://" or "https://", validation writes "http://" into the text box itself while the user is still editing, which disrupts typing. The address should stay exactly as typed, while the saved setting still gets a scheme and a trailing slash. Separately, fetching the web configuration in the background can bring the form down when the download or parsing fails, and it can collide with the account check that reads the same data. Failures should be logged instead.

Right now the update URL validation fixes up the text box directly. If the text does not start with "http://" or "https://" (compared case-insensitively), it assigns "http://" plus the old text back to txtUpdateHttpUrl.Text, then runs the empty check and Uri.TryCreate on the changed text. Validation is probably wired to text changes, so each keystroke can rewrite the field under the user. The save path in ValidateUpdate only trims and appends a trailing "/". It relies on validation having already inserted the scheme.

I want validation to work only on a local copy. I build a url string from the text, prepend "http://" when neither scheme is present, and give that to Uri.TryCreate. The empty check stays on the trimmed text box content, so a blank field is still flagged red even though the local copy would be "http://". Because the text box is no longer rewritten, the save path must add the scheme itself. There I trim first, apply the same scheme rule, and then add the trailing slash. The stored Update_Url keeps the form it had before ("http://host/..."), and the field keeps what the user typed. Uppercase schemes like "HTTPS://" are left alone because of the ToLower comparison. One small difference is that validation checks the untrimmed text for the prefix, while save trims before checking. A value with leading spaces therefore validates as "http://   host", which TryCreate may reject, but what gets saved is clean.

ThreadGetWebConfig runs off the UI thread. It downloads PS.zip through FtpHelper.DownloadToStream and loads the decoded result into webConfigData with ReadXml. Nothing catches an exception there. A bad response, a network error, or malformed content becomes an unhandled exception on a worker thread, which probably ends the process. I wrap the body in a try/catch and send the message to Log.LogInfo. A missing web config is not fatal, because the account check simply won't find two tables.

That account check is the second concern. The user-account validation reads webConfigData.Tables.Count and then selects from the "Customer" table. This can happen while the worker is halfway through ReadXml. I lock on webConfigData around the ReadXml call and around the whole if block in the account check, so the count test and the Select happen together. Locking on the DataSet only works if the field is never reassigned. I still need to check that it is assigned once, and ideally make it readonly. The lock is short on both sides, so the UI thread should only wait while a parse is actually running.

Nothing else in the file should need to change for this. Other places that read webConfigData tables may also need the same lock, and I should look for them before calling the fix complete.

Tests should cover these points. Validating "example.com/updates" leaves the text box unchanged and is not marked red. An empty or whitespace-only field is still marked red. Saving "example.com/updates" stores "http://example.com/updates/", and saving "https://x/" stays unchanged. A failing or malformed download is logged and does not end the process. If possible, a test should run the account check while a load is in progress and confirm it either sees no tables or sees complete ones.